When an API reply is parsed, every backslash is stripped from the response text. This corrupts values that legitimately contain escapes, such as quotes, backslashes or unicode sequences. Replies that arrive as quoted JSON strings should still be unwrapped, and escaped content inside values should be kept.

Right now, before parsing, the code runs `ResponseJson.Replace(@"\", string.Empty)` and then trims outer quotes. That turns a double-encoded reply like "{\"a\":1}" into plain JSON. It also deletes every escape inside real values. An embedded \" breaks the JSON, a \\ path loses its separator, and a \u sequence turns into literal text. The comment above the code already admits the collateral damage. The fix is to unescape properly instead of stripping a character. When the text starts and ends with a quote and is longer than one character, I deserialize it as a string with `JsonConvert.DeserializeObject<string>`, and fall back to empty on null. Deserializing gives exactly the inner JSON with its own escapes intact.

The existing `Trim('"')` stays, so the outer-quote handling carries on after that step. Plain JSON objects or arrays don't start with a quote, so they pass through unchanged. A single `"` is excluded by the length check. Tests should pin down three cases: a double-encoded object unwraps correctly, a value containing \" or \\ survives in both the plain and the wrapped form, and plain JSON is left unchanged.